Calling IsPropertyChanged or HasDataChanged on an ImportacionAEAT entity before AcceptChanges has ever run throws NullReferenceException. A freshly created entity that has no snapshot yet should instead report itself as changed, so callers can query change state at any time without crashing.

Both methods compare entityData fields against _originalData, which only AcceptChanges assigns. Before that first call, the switch in IsPropertyChanged dereferences null for every listed column, including Ejercicio. HasDataChanged dereferences null on its first comparison. The comments even document this as a precondition. That makes every caller responsible for knowing whether a snapshot exists, which is fragile. An entity with no baseline is reasonably "new", and it makes sense to treat it as changed so that save logic picks it up. I could have tried to snapshot in the constructor. But that changes the meaning of a new entity, which would then look unchanged, so I'd rather add an early return of true when _originalData is null in both methods.

This early return also covers the default case of the switch. Before the first AcceptChanges, that case now returns true as well. After a snapshot exists, it behaves as before. The same pattern is being applied to the other entity classes so that they all behave consistently. The outdated comments need rewording to describe the new rule. A test should check two things. First, both methods return true for every column on a new entity. Second, after AcceptChanges, unchanged fields report false and a modified field such as Mes reports true.